In the marketing document numeration settings, the Nota Fiscal sequence lookup lists filter by the company's branch each time they open. Because the query is shared, the branch conditions keep piling up on every open, so after several opens or a company change the list filters wrongly. Each open should apply only the current company's filter, on both the output list and the second list.

Both lookup handlers build their filter on `tbQry`, which is shared and kept between opens. Each time, they take the selected company via `GetSelectedCompanyID` and `DBContractOne.GetByKey<CompanySource>`. Then they append two conditions to `tbQry.Where`: BPLId equal to `company.BusinessPlaceId`, and BPLId different from 0 with `eRelationship.Or`. Nothing ever removes the old conditions. So the second open carries the first open's pair plus a new one. If the user picks another company in between, the old company's BusinessPlaceId stays in the where clause next to the new one. The list then shows rows from the wrong branch, and the clause grows with every open.

The simplest fix is to clear `tbQry.Where` right before adding the pair, in both handlers. I could instead build a fresh query on each open, but that means changing how the query object is created and shared, which is more than the bug needs. I also need to check that nothing else puts conditions into this `Where` that should survive. If something does, clearing would drop it, so that needs a look. In the second handler the clear goes after `Setting.ValidMultiBranch(company)`, so the check still runs first. The comments should say the conditions are replaced, not added. A test should open a list twice, possibly switching company between opens, and assert that `Where` holds exactly the two current conditions.